Several behaviours of the video capture form are wrong. Motion alert emails ignore the configured minimum interval between mails, and the very first alert can be held back for no reason. Every FTP upload that is not a test pops up a "succeeded" message box, even when nothing was tested or the upload failed. Recording settings changed while a recording is running are not applied to it. The "SingleFrameWeb" recording type never gets a frame when the picture is fetched from the web. Alerts should be rate-limited as configured, uploads should stay quiet unless tested, and each web access should add a frame.

The FTP routine checks `If test And Not uploaded` and sends everything else to a plain `Else` that shows the success box. So a normal background upload, or a failed upload when `test` is false, still shows "succeeded". I am narrowing that branch to `ElseIf test`, so the success box appears only on a test upload that worked. Non-test uploads then finish silently, and I leave the logging as it is.

In `motionemail_send`, `motion` is passed `ByVal`. It is a structure, so any update to `motionemaillastsent` lands on a copy, and the caller's value probably stays at its starting value forever. The hours throttle then compares against a stale time and does not really limit anything. I am making the parameter `ByRef` so the time the mail was sent survives to the next call. I still need to confirm that the function body writes `motionemaillastsent` after a successful send. I also need to check every caller passes a real field or variable and not a temporary. There is a second problem: with `motionemaillastsent` at 0, `0 + interval > TickCount` blocks the first mail whenever uptime is shorter than the interval. So a zero value now means "never sent" and lets the mail out. `Environment.TickCount` wraps to negative after a long uptime, and I am leaving that as it is. A test should send two alerts inside the interval and expect only the first, and it should also cover the first alert right after startup.

The `videosave` setter has branches that start or stop the saver. The branch shown clears `svkeeprecordinguntil` and sets `videosaver` to Nothing. In the other case a running saver never sees the new settings, so I am pushing `videosave` into `videosaver.videosave_property` when a saver exists. It is worth checking that assigning this mid-recording does not reset any of the saver's internal state.

For "SingleFrameWeb", the two picture functions that take `caller` need to call `videosaver.dovideosave(0, 0)` when the caller is "web", a saver exists, and that record type is selected. I am putting the call just before the return, after the local save thread starts. A test should count frames after several web fetches, and it should also check that non-web callers add none.